Several test classes each carry their own copy of two helpers. One loads level n's data through the same getLevel…Data method the screens call. The other builds a 100-level PlayerPrefsX array string. The copies have drifted. One level loader takes a spelled-out name, another only handles levels 1, 2 and 100, and one array builder hardcodes 1 as the fill. The tests should share one general version of each.

Right now LevelDataTests has the full number-to-word mapping, with the ones and tens tables and a special case for getLevelHundredData. PlayModesATests indexes a tiny { "", "One", "Two" } array, so it only works for levels 1, 2 and 100. PlayModesBTests has a generic Level<T> that takes the word ("Two") and a Levels that always fills the remainder with 1. MainMenuTests has the better Levels(int rest, params int[] first). I'll move both into GameRun as public static helpers, since every test class already uses that type. LevelData<T> takes an existing instance rather than requiring new(). That lets PlayModesATests pass a LevelGenerator chosen at runtime, and LevelDataTests can reuse one instance across all 100 levels. It returns the same object so it reads inline inside HintDrag calls.

The tens table spells "Ninty", which matches the method names the lookup depends on. n == 100 stays a separate case. Callers in PlayModesBTests change from Levels(0, 0) to Levels(1, 0, 0) so the locked fill stays explicit. LevelDataTests' loop over 1–100 is what pins the name mapping down. Every level must resolve to a method, otherwise GetMethod returns null and the Invoke call throws.